Projected per-well values for spheroid invasion and ATP metrics come out wrong in two cases. When an image has no metrics, the object count is NaN, yet the projected per-well count shows a meaningless integer instead of "no value". Integrated-intensity totals too large for an int wrap around instead of giving the real magnitude. Projected counts and intensities should stay whole numbers truncated toward zero, show NaN when there is no data, and never overflow.

Right now `ObjectCount` reads the count metric as a float and casts it straight to int. The projected per-well count then multiplies that by `ImageToSwellScaleFactor(Job)` and casts to int again. When `GetMetric` returns NaN for an image with no metrics, the int cast turns it into some arbitrary integer, and that number is reported as a real count. The integrated-intensity projection casts the product to int too, and the existing comment admits that large totals overflow rather than saturate.

For the count, I want `ObjectCount` to return the float as is, so NaN survives. The per-well lambda checks `float.IsNaN` first and returns NaN. Otherwise it keeps the existing int truncation, so 12 times 3.5 is still 42 and 2.9 is still 2. I'd rather keep that cast than switch to `Math.Truncate` for counts, because counts fit in an int and this keeps the ATP and brightfield count paths behaving the same, with the same guard. For intensity, overflow is the real problem, so `(float)Math.Truncate(...)` fits better there. It truncates toward zero without any int range limit, and NaN passes through it unchanged. I'll update the comment to match.

Other callers of `ObjectCount` in this class, such as any per-mm² division, still need a look, because they will now get a float instead of an int. Similar projections elsewhere need the same guard, and so does the growth job's `BF_Count_projwell`, which also truncates before scaling. Tests should pin down four things: a NaN count gives a NaN projection, 12 × 3.5 gives 42, 2.9 projected objects give 2, and an intensity product above the int range comes back as a large positive truncated float rather than a wrapped value.